When a track item is drawn with an overlay colour, the colour sticks to the item after the overlay is gone. Scrubbing back to a frame can then draw it differently depending on what was drawn before. The item should keep its own colour, so the same time always renders the same.

Right now, when the overlay has a non-empty _Color and the item has a PenStyle, I write _Color into _TrackItem.PenStyle.Color and draw in Normal mode. Nothing restores the old colour, so the item's own pen is changed for good. The next draw, including one done after the overlay is gone, uses the overlay's colour. That is why rendering the same time twice can differ based on what was drawn before it.

The simplest fix is to save PenStyle.Color before assigning _Color, draw, and then put the saved colour back. That keeps the Normal/Rubber split as it is. Cloning the PenStyle for each draw might also work, but I would need to check whether Draw reads the pen from the item. An exception inside Draw would still leave the colour changed, so I might use try/finally. A test should draw a frame at one time, clear the frame, draw the same time again, and check that the result is the same.